The guild-position notification handler is hard to read and maintain. Its local names (flag, flag1, flag2, str, str1, num, num1, lhs1, lhs2) say nothing about what they hold. The leader and vice-leader checks compare against bare numbers 2 and 1 instead of the named guild position values the project already has. Anyone touching the promotion, demotion or leader-transfer messages has to reverse-engineer which flag means what. Please make this handler self-explanatory. Every message and the leader-change window refresh must behave exactly as they do today.

When the server reports a position change, `_DoEvent` first captures `oldLeaderId` from `mSelfMemberData.mID`. It then calls `RefershGuildDataFromServer` with a callback. The callback reads ID, POSITION and NAME from the event and fetches the guild name. It decides whether the affected member is the player, whether the new position is 2 or 1, and picks one of several top messages. A final boolean decides whether to refresh `MyGuildWindow` when it is open. The logic is fine. The problem is that it is almost unreadable: `flag` is "became leader", `flag1` is "became vice-leader", `flag2` is "leadership moved", `str` is the member's name, and `str1` is the guild's name. Nothing in the names tells you that.

My plan is to rename without restructuring. `num`/`num1` become `memberId`/`position`. `str`/`str1` become `memberName`/`guildName`. The three booleans become `isSelf`, `isLeader` and `isViceLeader`. The write-once flag becomes `leaderChanged`. The callback parameters become `response` and `request`. They are unused here, but the names still document what the refresh hands back; I should confirm that order against `RefershGuildDataFromServer`'s delegate.

The magic numbers matter more than the names. Comparing `position == 2` hides intent. The project has a `GUILD_POSTION` enum, so I will compare against `(int)GUILD_POSTION.LEADER` and `(int)GUILD_POSTION.ELDER`. Before relying on that, I still need to check that `LEADER` is 2 and `ELDER` is 1. If either differs, this turns from a refactor into a behaviour change. The vice-leader messages map to the enum's `ELDER`. I name the local `isViceLeader` so it matches the user-facing text, and the cast keeps the link to the enum visible.

I considered flattening the nested `if (!isLeader) { if (!isViceLeader) ... }` chains into a switch on position. I am deliberately not doing that. Reordering branches in a three-way, self/other/actor split is where subtle regressions creep in. Keeping the structure identical makes the change easy to verify: every message string and every assignment of the leader-change flag stays on the same path. For the same reason I leave `oldLeaderId` alone. What it holds and how it is compared to `memberId` stay untouched, even though the name is unclear, because that belongs to a separate look.

A few edge cases are worth keeping in mind. A position outside the two named values falls through to the "removed from vice-leader" messages for self, other and actor alike, and the renamed code must keep doing that. The leader-change flag is set only in the self-became-leader branch and the actor-transferred-leadership branch. It is not set when a third party becomes leader, so the window refresh must stay limited to those two paths. The `base.get` casts are unchanged, so a missing key fails the same way it did before.

Nothing else should need to change, since all the names are local to the callback. A test should drive the handler through each combination that matters. Those are: self versus the actor versus a third party, crossed with leader, vice-leader and other positions. It should assert the exact translated message and the argument passed (guild name for self, member name otherwise). It should also assert that `MyGuildWindow` is refreshed only in the two leadership-transfer cases. Pinning the numeric values of `GUILD_POSTION.LEADER` and `ELDER` in a test would also guard against a later enum edit silently changing which message appears.